GameGUI carries dead locals and roundabout code. Two unused ints are read from DialogsBgRect in setup, and OnGUI routes the alpha through several throwaway variables just to set it to 1. This clutters the file and hides intent. Behaviour should stay the same.

In setup, the ints `aa` and `b` are cast from `DialogsBgRect.rect.width` and `height`, and nothing after that uses them. At the top of `OnGUI`, the code copies `GUI.color` into `tempColor`, moves a literal 1.0 through `value` and then `option`, assigns it to `tempColor.a`, copies the whole colour into `ColorTemp`, and writes that back to `GUI.color`. The real effect is only "force full alpha on `GUI.color`", which the existing comment already says.

I'll drop the two unused ints. Reading a rect's size has no side effect, so removing them changes nothing. In `OnGUI` I'll set `tempColor.a = 1.0f` directly and assign `tempColor` back. I keep the copy-modify-assign pattern because `Color` is a struct and `GUI.color.a` can't be set in place. The RGB channels of the current `GUI.color` stay as they were, so this is purely a readability cleanup. It matches the similar dead-variable cleanup in the player car script. There is no logic to test. A quick check that dialogs still draw at full opacity is enough.